In the settings fragment, OnCreatePreferences and the preference-change handler each store a value in a local variable that is used exactly once and then passed straight on. This adds noise to short methods. Tidy them up without changing how preferences load or how summaries update.

The fragment's OnCreatePreferences puts Resource.Xml.preferences into a local `id` only to hand it to SetPreferencesFromResource on the next line. The change handler works the same way. When App.Current.Settings.DialogValues contains the key, it reads sharedPreferences.GetString(key, null) into `val` and then passes `val` to SetDialogValueAndFormat to set pref.Summary. Neither local is reused or names anything the call doesn't already make clear, so I'll inline both into their calls.

This is purely cosmetic. Both calls get the same arguments in the same order, and GetString is still called once, before SetDialogValueAndFormat runs. The null default and the branch where UpdateSettingValue runs for keys not in DialogValues stay as they are. I'm not extracting a helper or touching the summary comments, because that would grow the scope. No other files need changes. Existing behaviour is enough: a test should check that a dialog-backed preference still gets its formatted summary after a change.